When the VR ride starts from the home page, no oil slick is waiting on the road ahead. The first oil only shows up later. The rider also starts in silence: neither the engine sound nor the background track plays during the ride. VR mode should open with an oil already placed ahead of the player, and with both the engine and background audio playing and looping for the whole ride. The VR scene should behave like the real game from the first frame, and the host tests should be able to check for both the oil and the sound.

The VR setup method now builds the UI root first, then the rider (`VRCameraController`) with its motor and speed values, then the UI labels and the road segments. Only after the road segments does it create the three pools: `VRAiPool`, `VRCoinPool` and `VROilPool`. The pools fill their lists in `Start`. The new test expects a single entry in `VROilPool.instance.usingList` after a tenth of a second, so the first oil probably comes from the rider's `Start` asking the oil pool for one. Unity runs `Start` calls in an order I shouldn't depend on, though it probably follows creation order in this engine. Because the rider is created before the pools exist, its first request reaches a pool that isn't ready, and nothing appears.

The simplest fix is to create the three pool objects at the top of the VR setup method, before the rider. Then their `Start` runs first and the lists are filled when the rider asks. I'll leave a comment saying so, since the order now matters and someone tidying the method could easily undo it.

I could instead make the rider's first request lazy, or have the pools fill themselves in `Awake`. That would change component code across several classes, while the setup script already decides the wiring. I'll reorder the calls and leave the component behaviour alone.

There is one catch with the move. Each pool call passes `GameObject.Find("VRAiPool")` and so on, right after creating the object with that name. Moving the calls doesn't affect this, because each `new GameObject` still comes immediately before its `Find`. The road and sky setup stay where they are.

For the sound, the rider has `engineAudio` and `background` fields that are never filled, so nothing plays. I'll create two children under the rider with `RacingStart.child`, each with an `AudioSource` component, and assign them to those fields. Both need `loop` set so they last the whole ride. Both also get `playOnAwake`. I'm not sure whether the controller calls `Play` itself, so `playOnAwake` makes sure they start either way. Whether the controller later changes pitch or volume on `engineAudio` still needs a look, but it will now have a real source to work with.

The tests should pin both things down. In-process, start the game, tap `btVRMode` and then `btOK`, run 0.1 seconds, and assert that exactly one oil is in use. Through the host, the screen dump after a short wait should list `VRCamera/engineAudio (playing)` and `VRCamera/background (playing)`. The existing check that `uiPlay` disappears after Escape should still pass.